On the Auto Top-Up screen, a driver who taps Save without ever choosing an amount gets no prompt. The unset placeholder amount goes to the server as is. Save should instead ask the driver to pick an amount, so that no meaningless top-up setting is stored.

In the view model, SelectedAmount starts at -1 to mean "nothing picked". Save runs straight into its loading-and-send path without checking it, so a new driver who opens Auto Top-Up and taps Save sends -1. The fix I want is an early return in Save when SelectedAmount is still -1, with a timed popup reading "Please select an amount". That stops the request before ShowLoading, so no spinner flashes and nothing reaches the API. I could disable the Save button until a pick is made instead, but that would leave users guessing why it does nothing. The comment on SelectedAmount must change to match the new behaviour.

I am extending the existing MoneyTests Auto Top-Up test rather than adding a new one. It logs in a brand-new driver with Phone.LogInNewDriver, opens Auto Top-Up and taps Save with no pick. It then checks that the screen after that tap shows "Toast: Please select an amount". The existing steps still cover saving € 40, reading it back, and the Monthly Invoice payment type hiding the amount. The test name grows to say all three.